Several value conversions in the EIP project converter corrupt or reject input they should handle. Any text containing "0x" anywhere is treated as hex, so "10x" loses its first two characters. Decimal text for the wider integer types is rounded through float, so large 32-bit and 64-bit values come out changed. Scaled writes clip results to int and throw on bad text, while unscaled writes return false. The scaled display path may also overflow before it divides. Values should survive these conversions intact, and bad input should be rejected the same way on every path.

`ParseStringToValue` decides on hex with `ToUpperInvariant().Contains("0X")` and then always drops the first two characters. Text like "10x5" counts as hex even though the marker is not a prefix, and the code strips "10". I'll make the test `StartsWith("0X", StringComparison.Ordinal)` so the check matches what the substring assumes. I'm using an ordinal comparison because the text is already upper-cased invariantly, and culture-aware prefix matching has no place here. Text with "0x" later in the string then falls through to the decimal handling, where it probably fails to parse instead of turning into a wrong number.

For data types 0xd2, 0xd3 and 0xd4, decimal text goes through `Math.Round(float.Parse(str))`. Float keeps only about seven significant digits, so a value such as `int.MaxValue`, or most 64-bit values, changes before the integer conversion. I'll round through `decimal` instead. It has enough digits for 64-bit integers, and `Math.Round` on decimal still uses banker's rounding, so "2.5" still becomes 2. I'll pass `NumberStyles.Float | NumberStyles.AllowThousands` so that exponent notation and group separators, which the float parse probably accepted, keep working. Text beyond decimal's range now throws at this step. I need to check how callers of `ParseStringToValue` handle that. This also needs `System.Globalization` imported, which I still have to confirm in the file.

In `GetDisplayValue`, `(value + ScalingOffset) * ScalingMultiplier * ScalingBase` only becomes double at the division. If `value` and the scaling fields are integral, the sum and products can overflow first. Casting `value` to double at the start makes the whole expression floating-point. This leaves the worked example unchanged: raw 25, multiplier 2, base 1, divider 10 still shows "5.00".

`SetValue` has two problems. In the scaled branch, `double.Parse` throws on bad text, while the unscaled branch catches errors and returns false. I'll use `double.TryParse` and return false there too, so both branches treat bad input the same way. Both branches also store `(int)`, which mangles anything outside the int range even when DataType is 64-bit. I'll store `Math.Truncate(...)` as a double. It still drops the fraction toward zero, as before, but leaves narrowing to the declared width to `ValueToByte`. I need to confirm that `ValueToByte` and any other readers of `Value` accept a double where they used to get an int. The comment about `Value`'s type has to change to match.

Tests should cover:
- "0x1F" still parses as hex, and "10x5" is no longer treated as hex.
- For the 0xd2 to 0xd4 types, "2147483647" and a large 64-bit decimal string keep their exact value, and "2.5" and "3.5" round to 2 and 4.
- A display value whose intermediate product exceeds the int range comes out correct.
- A scaled `SetValue` with non-numeric text returns false instead of throwing.
- Scaled and unscaled writes of a value above `int.MaxValue`, or of a negative fraction, truncate toward zero without wrapping.